Some places still look up localized text through `LocalizedText.StringTable.Iv5ToyC1vA`, whose name is unreadable. Other code already uses the readable `GetString` lookup. Every string-table lookup should go through the one readable name, so readers can tell what the calls do and the codebase stays consistent.

Where this file builds a default `CommonClass.Variable`, in both the barcode branch and the text branch, it fills `serialchars` by calling `StringTable.Iv5ToyC1vA(0x3ea)`. Nearby code in other files already calls `StringTable.GetString` with the same kind of integer id, for example for the network marker. So the table offers two spellings for the same kind of lookup, and the unclear one hides what the call does. I am replacing each call with `GetString(0x3ea)` and leaving the id untouched, so the text returned should stay the same. I am not adding a wrapper or keeping an alias, because that would leave the two names side by side.

The same rename has to happen in every other caller. That includes the variable dialogs, the PCX image upload command builder, the language-prefix helper, the text template formatting, and the tests that build the expected printer job header. I still need to check whether `Iv5ToyC1vA` can be removed from the table once nothing calls it. The existing PCX upload test, updated to use the new name, should still pin down the job header and the total job length. I also want a check that a newly added variable's `serialchars` is unchanged.